When a device layout defines no right stick axis, reading the right stick ends up calling Unity's input system with an empty axis name. That is wrong for pads without a right stick. An unmapped right stick should simply read as zero.

Right now stickRightHorizontal and stickRightVertical always pass control.sticks.rightHorizontal and rightVertical to Input.GetAxis. The result is multiplied by the direction factor and then clamped against DEAD_ZONE_RAW. Some layouts probably leave these names empty, and Input.GetAxis probably complains about an axis name that isn't set up. So I'll check string.IsNullOrEmpty before the call and use 0 when the name is missing. Zero falls under the dead zone and comes back as 0, so the vertical inversion does no harm. I'm keeping the check inline in each getter rather than building a shared helper. The other stick getters probably deserve the same look later.

The enum in the device type file also changes. all becomes 0 so it no longer overlaps android's value. Otherwise a layout for android could be treated as matching all. The layout test gets an android entry for "Stick". It should confirm that this entry is not picked over the windows or all one, and that right-stick reads on a layout without right axes return zero.